When a gamepad disconnects partway through the button-mapping sequence, the buttons already assigned stay in the controller's mapping. The half-finished mapping can then be treated as a saved one. A mapping should only count once every button has been assigned.

Right now each confirmed key is written to two places at the moment it is pressed: used_keys, and map.Buttons under button.Controll. map.Buttons is only saved after the last image is reached, when enabled goes false and GamepadMapping.Save runs. If the pad drops out before that point, map still holds a partial set of buttons. Other code probably reads that as an existing mapping. I could clear map.Buttons in the disconnect path, but that spreads cleanup around. It is simpler to keep collecting into used_keys, which is already keyed by pressed key with the control as value and can never hold a duplicate. I then copy it into map.Buttons only in the completion branch, just before Save. Control order does not matter because the target is a dictionary.

I still need to check that no other code reads map.Buttons mid-sequence, for example to show the current binding. I also need to check that map.Buttons is empty when the sequence starts, because otherwise Add would throw on a control that is already present. A test should disconnect after a few presses and assert map.Buttons is empty. It should also finish a full run and assert every control maps to its pressed key.